After a search finds no log file for the chosen date, the extract button stays visible. Clicking it with a key file and destination folder set should finish cleanly and show the usual completion message. Today the app probably crashes instead.

When extraction succeeds, the success branch sets progressresult, calls _progress.Report(100), and then shows a message box captioned "Tüm işlemler tamamlandı". If there are no files, nothing probably ever assigns _progress, so that call throws a null reference before the message box appears. The button is not hidden after an empty search, so a user can reach this path. I could hide or disable the button when nothing is found, but the form keeps it visible on purpose, and an empty run is a valid success. So I will make the report call null-conditional (_progress?.Report(100)) and leave the success flow otherwise as it is.

The test builds on the existing one. After the search for a day with no logs, it sets privateKeySrcTxt and a fresh destinationFolderTxt, clicks extractnowBtn, and checks that the only caption answered is "Tüm işlemler tamamlandı". That pins down both that there is no crash and that the empty run is reported as complete.